When an EtherCAT configuration is loaded, each slave's init commands appear under the wrong slave in the config tree, or the load fails outright. This happens because the node is picked from a position that counts only slaves with init commands. Each slave's InitCmds section and its entries should appear under that slave's own node. That way the tree shows what the configuration really sends to each device.

Today AddSectionInitCmds and AddInitCmd look up the target node through SlaveNode(idx), which returns MyForm.ActualConfig.Nodes[idx + 1]. The loader calls these methods on Slaves[Slaves.Count - 1] and passes IndexSlvInitCmd. Judging by the comment beside it, that index goes up once per slave that has an init-command section, so it is not a position among all slaves. When some slaves have no init commands, idx + 1 points at a different slave's node. When the index runs past the tree, the Nodes[idx + 1] lookup itself throws. Calling the method on the last slave is the same mistake: the method runs on the wrong object and only reaches the right node by way of the broken index.

I'll have the loader call the methods on Slaves[CntSlv], presumably the slave being parsed. Inside the methods I'll use MyNode, the object's own tree node, instead of rebuilding a position. That removes SlaveNode entirely. I'll keep the idx and IndexSlave parameters because the signatures are overrides, but update the doc comment to say idx is not used to find the node. A test should load a configuration where an early slave has no init commands and a later one does, then check that InitCmds hangs under the later slave's node. I still need to confirm that CntSlv really matches the current slave at both call sites.